Every report's designer code carries its own identical private copies of the Column and OnLine layout helpers. Any fix or tweak to how texts are aligned has to be repeated in each report. The helpers should live in one place that all reports share, and report output must not change.

Right now this report defines two private static helpers right after its layout code in its designer part. Column sets Left on each StiText, and OnLine sets Top. Its layout code calls them directly, for example Column(14, this.Text13, …) and Column(18.2, this.Text59, this.Text28). The other reports declare the same pair word for word, doc comments included. Nothing about them is report-specific, so the copies are only duplication. I want one internal static class in the Reports namespace, compiled into every report through Reports.props. I also don't want to touch any call sites.

A shared base class would also remove the duplication, but the reports already derive from different things. A static class plus a using static directive at the top of each file keeps every existing Column/OnLine call compiling unchanged. The signatures must stay identical, including params StiText[] and the double argument, or overload resolution could shift. Every report that uses the helpers needs its private copies removed and the directive added. If a private copy were left behind, it would shadow the shared one instead of causing an error, so I'll check each file. A render or position comparison of a few reports before and after should pin down that Left/Top values are unchanged.